When the MARC editor menu control and the new offline form run under Mono, the panels hosted in the tool strips and the main tool strip itself are not sized to their contents. Labels and controls get clipped or badly laid out. The strips should fit their contents after the form's language and font are applied, as they do on .NET.

The control's Load handler currently only navigates the book cover when BibID is set and we are not in the designer. It does nothing about layout. On Mono, the ToolStripControlHost items in tspMainMenu and tspRightMenu keep whatever size their hosted controls had, not their preferred size. The auto-sized tspMainMenu also does not grow to fit its tallest item. I will wait until Load, when language and font have been applied. Then I set each hosted control's Size to its PreferredSize. After that I turn off AutoSize on tspMainMenu and set its Height explicitly: the largest sum of an item's preferred height and its vertical margin, plus the strip's vertical padding.

I am not tweaking designer sizes, because fixed numbers would break whenever the language or font changes. Computing the size at runtime works in both cases. FrmNewOffline needs the same treatment, though it has only one strip. Max would throw on an empty strip, so I am relying on the strips always having items. A test should check that, after Load, every hosted control matches its preferred size and that the strip's height covers its tallest item.